Trajectory markers all fade in lockstep: setting one marker's transparency changes every marker that uses the same material, so old and new marks look alike. Each marker should fade by its own age and free whatever it allocates when destroyed. Also, asking setCircle for 10 points currently leaves the line unbuilt.

Right now `setCircle` returns early when `pntCount == 10`, so a caller asking for ten points gets whatever line the renderer already had, not a circle. The guard's comment frames that as intended, but it looks like a special case nothing should rely on, so I'm dropping it and letting every count rebuild the line with `pntCount + 1` vertices. The fading code writes `decay` into `rend.sharedMaterial.color`. That is the asset every marker shares, so the last marker to update sets the alpha for all of them. That is why they fade together.

Reading and writing `rend.material` instead gives each marker its own copy, so `decay` stays per-marker. Unity does not free those copies with the object, so I'll add `OnDestroy` to destroy `rend.material`. This matches how the wind arrows are being made to clean up their own mesh and material. One catch: if a marker never faded, touching `rend.material` in `OnDestroy` makes a copy just to destroy it. That is harmless but worth knowing. A test should check that two markers of different ages end up with different alpha values. It should also check that a destroyed marker's material is gone and that `setCircle(10)` yields 11 vertices.